The image tag class is getting hard to read and maintain. Its local variables have names like pos00, pos11, pos22, speed2, scalex2 and endx_1, which say nothing about what they hold. The click-media check compares against a literal "TRANSLATION", and the translation text uses a literal font size, even though shared app settings already exist for both. There is also an unused msgbox local, casts that do nothing, and a callback parameter that hides the mplayer field. Please clean this up without changing any runtime behaviour.

This class builds on-screen images from tag data: positioning for the etymology variants ("first", "left", "right"), border scaling, the zoom_move_from effect, toggle and button setup, click sounds, and the translation overlay. It works, but the locals are named after their position in the code instead of their meaning. pos00, pos11 and pos22 are each the image's local position nudged upward for one etymology case. speed2, scalex2, scaley2, endx_1 and endy_1 in the zoom_move_from branch are the speed, start scales and end position for the zoom_move_from effect. I'll rename them to firstPos, leftPos, rightPos, speed, scale_startx, scale_starty, endx and endy. That matches the scale_endx and scale_endy names already beside them, so the start and end pairs read alike.

The translation path has two hardcoded values. The check tagImage.getClickMedia(0) == "TRANSLATION" appears in two places, once when picking mediaIdx and once in the click handler. The overlay text is built with withFont(60). AppTagWriterConf already has TRANSLATION and SIZE_TRANSLATION, so I'll use those and the reader and writer can't drift apart. Before switching, I need to confirm that AppTagWriterConf.TRANSLATION is exactly "TRANSLATION" and that SIZE_TRANSLATION is 60. If either differs, this stops being a pure refactor and the overlay would change.

Several small things just add noise. In the click handler, Msgbox msgbox = tagImage.getMsgbox() is assigned and never read, so it goes. In the toggle branch, a temporary Toggle tt is created only to be assigned to select, so I'll assign the AddComponent result directly. In the border sizing, width and height are ints but White.rectTransform.sizeDelta.x is already a float, so the (float) cast changes nothing and can be dropped. The division stays in floating point either way.

The callback passed to getMediaPlayerFromDynamic names its AudioClip parameter mplayer, the same name as the AudioSource field. That is why the body has to write this.mplayer.clip = mplayer, which is easy to misread. I'll rename the parameter to clip so the field and the clip can't be confused. The explicit this. qualifiers can stay, since they are harmless. I'll also rename findTagSoundObj to soundObjIdx, because it holds an index, not an object.

In the translation overlay, toggles and toggled are misleading. The first holds every TagImageObject under LearnObjects, and the second is filtered down to the left and right button sprites. imageObjects and sideButtons describe what they actually are. I also want to drop the (text as TagTextObject) cast before setting Label.color. That only compiles if the type returned by TagObject.makeInstance already exposes Label, probably through an overload for TagText. I need to check this rather than assume it, and keep the cast if it's needed. The nearby comment says translated is never reset. I'll leave that logic exactly as it is, because this work is only about naming and clarity.

No other file should need to change, since the constants already exist. The compiler covers most of the risk here: renames, removed temporaries and removed casts either build or they don't. What a check should still pin down is that behaviour is unchanged. The "first", "left" and "right" etymology images should still shift up by 135, 240 and 240. zoom_move_from should still start from the parsed offsets and scales and animate back to the original position and scale at the parsed speed. A tag whose first click media is the translation marker, with at least three entries, should still pick media index 1 and show the overlay text at the same size and colour, with the side buttons on top.